Nothing today checks that a union PvP fight between players of two different unions, fought from the union hall, works through to its end. An attacker should see the opponent and the opponent's union on the union PvP screen, fight, win, and dismiss the win dialog. After that the server should credit the right union points: the level's fixed amount plus as many again as extra points. The returning screen should show the union's battle score and the player's combined score. Without a test, the union PvP scoring path can break quietly.

The union tests already run two players through the client and cover things like union naming. They do not cover the union-versus-union fight. I want a test that sets up two accounts, each founding its own union ("Wolves" for ann, "Bears" for bob). It should open the hall, press the union PvP button and confirm that the union PvP screen lists Bertram and the Bears. Then it should start the fight and accept the win dialog.

For the battle to be won reliably, the attacker has to be stronger before the client starts. I'd rather not invent a second way to do that here. The PvP tests are getting a small internal helper, PvpTests.Stronger, which sets the attacker's main hero to level 10 and the defender's to 1 in the record. I'll reuse that, so both test classes rig fights the same way.

The scoring rule is what the test must pin down. A won fight gives the level's fixed points, read from UnionMatchNum through Union.FixedPoints(ann.Level), and then the same amount again as extra points. So the expected gain is twice the fixed points. I read ann.UnionPvpExtraPoint before the fight, so the test doesn't depend on earlier tests in the shared fixture. It asserts the exact log line "union pvp: Annabel beat Bertram: +N points, Annabel X, Wolves Y" and then the new extra-point total. For the union side I compare against wolves.BattlePoint as it stands after the fight, not a precomputed number. That is probably safer, since the union's starting value isn't fixed by this test.

I also need to check the client's view after the win dialog is closed. I'll take the last "== screen" block and assert that the union score label shows wolves.BattlePoint. The player score label should show base plus extra points. I should also confirm the OK button on UI_UnionPointPvPWin was actually clicked, so the screen really came back. The waits are generous, 500 after entering the fight and 300 after OK, to allow for the battle.